In ItemShow, the icon-fitting code keeps its scale factors in variables called newWidth and newHeight. They are not widths or heights. They are ratios, so anyone reading the fit logic can misread it. The wanted outcome is names that say what the values are, with the sizing behaviour left exactly as it is.

The method fits the icon's RectTransform into a cell of the grid layout, leaving a 30 px margin. First it divides the target width by the current width of sizeDelta. It then sets the width to cellSize.x minus 30 and multiplies the height by that factor. Next it computes the target height over the new height. If that value is at most 1, it shrinks the width by that factor and clamps the height. The names newWidth and newHeight suggest pixel dimensions, but both values are dimensionless multipliers. That makes the check "<= 1" look odd at first glance.

I'll rename them to widthScale and heightScale. I am only renaming locals. The arithmetic, the margin and the condition stay the same, so nothing outside this method is affected. A test would assert the same final sizeDelta as before for a wide icon, a tall icon and a square icon.